Many DB-layer methods read a single integer from a query result, such as a MAX, MIN or COUNT. They do this in a roundabout way: they take a typed int from the row, turn it into a string, and parse it back to an int. It is noisy, it does needless formatting work, and readers wonder whether it is guarding against something. The wanted outcome is that these methods return the typed value directly, with the same results and the same behaviour.

In this file, the methods that read the minimum and maximum Posizione, the maximum CodCampo, and the count of visible, non-autoincrementing fields all fetch Rows[0].Field<int>(0). They then call ToString() on it and pass the result back through Convert.ToInt32. Field<int> already yields an int, or it throws when the column is not an int or is DBNull, so the string round trip adds nothing. Every outcome is already settled before that point. Wrapping the call in isnull(...,0) makes sure the aggregate comes back non-null. An aggregate without GROUP BY returns one row, so Rows[0] is present. Returning Field<int>(0) directly therefore gives identical values and the same exceptions. I prefer this to switching to Convert.ToInt32(row[0]) on the raw object. That would quietly accept other numeric types, which the typed accessor currently refuses, and that would be a behaviour change.

The same pattern shows up all over the DB namespace, so I'm applying it everywhere it occurs, including the Field<int?> ?? 0 case. In that case the coalesced int can simply be assigned. For COUNT(*) the SQL type is int, so Field<int> is still correct. The existing try/catch wrappers in other places stay as they are. A test should confirm that an empty CampiTabella for a code returns 0 from the min and max queries, and that populated tables return the expected integers.